When a client sends CreateMonitoredItems for a subscription id the server doesn't know, the server answers BadSubscriptionIdInvalid but writes only the response header. The results and diagnosticInfos arrays that the response encoding requires are missing. A strict decoder reading that reply runs past the end of the body or rejects it as malformed. The reply should keep its bad status and still carry both arrays in the standard encoding, so any client can decode it. A wire-level test should guard this.

In UaConnection's CreateMonitoredItems handler, the sub == null branch calls UaStructs.WriteResponseHeader with BadSubscriptionIdInvalid and then writes nothing else. A CreateMonitoredItemsResponse body is the header followed by a results array and a diagnosticInfos array, so this reply is truncated. A lenient client may tolerate it, but a decoder that reads the arrays unconditionally does not. The existing tests in the wire-fault file already check, for another response, that a trailing -1 Int32 is followed by Eof, so the expected shape is already established there.

The fix is to write an empty results array (length 0) and a null diagnosticInfos array (length -1) right after the header in that branch. I could instead echo one bad result per requested item, but the service result already signals the failure. An empty array is the usual answer when the whole request is rejected. The 0 and -1 pair also matches the conventions this test file checks elsewhere. The good branch is not touched.

The new test goes through the file's Call helper on a raw session. It sends subscription id 4242, which the server presumably doesn't know, with one ReadValueId for SimDouble's Value attribute (13) and a single item's monitoring parameters. It asserts:
- the response type is CreateMonitoredItemsResp;
- the header's ServiceResult is BadSubscriptionIdInvalid;
- the reader then yields 0, then -1, then reaches Eof.

That pins the exact byte layout, so any extra or missing field fails. The file's header comment should also list this fault.